PylonstationMenu cannot be used from managed code at the moment. There is no way to wrap a live native instance, and its IL2CPP class is never looked up or initialized. That blocks mods from reading the castle heart menu's fields, such as InventorySubMenu, PylonstationSubMenu and SubMenusParent. The type needs to work as a proper interop wrapper, the same as the other UI types.

Right now PylonstationMenu derives from HUDMenu and declares fields, but it has no static constructor and no pointer constructor. Nothing registers its native class pointer in Il2CppClassPointerStore. That leaves Il2CppInterop unable to resolve the type or build a managed wrapper around an existing object. The other UI wrappers, HUDMenu included, use a fixed form. A static constructor fetches the class with IL2CPP.GetIl2CppClass and then calls il2cpp_runtime_class_init. A public constructor takes an IntPtr and passes it to base. I'm copying that form so this type behaves like the rest.

The open question is which assembly to name. The siblings use "ProjectM.dll", but this class lives in "ProjectM.HUD.dll" under the ProjectM.UI namespace. The lookup has to use that image, or it will probably come back null. HUDMenu must expose an IntPtr constructor for the base call to compile. A test should check that the class pointer is non-zero once the type is touched.